This part of the main window view model has fallen out of step with the rest of the project. It still refers to members under their old names: the `aka` flag, the `hd` dialog field, `SetPremiumFeatures`, `UpdateMetatraderClients` and `LoadRunningTradeHistoric`. It also imports many namespaces it never uses. It keeps small wrappers as well, such as `OnDateChanged` and `HideLoadingPremium`, that nothing should need any more.

It should build against the current names. It should say clearly what each field is for and carry no dead helpers. Premium reloading, MetaTrader reconnection, trade-history refresh and the clear-trades confirmation must behave as before.

`ReloadPremiumView` clears a flag called `aka`, calls `SetPremiumFeatures(true)`, then sets the flag back to true. The comment above it already explains the flag's role, which is to be false only while the premium setup runs. The name says none of that. Another part of this partial class now uses `mIsInitialized` for the same "loading in progress" meaning where `_isLoaded` used to be. So I'll use `mIsInitialized` here as well, so that both places read and write one field. The premium setup call becomes `SetPremiumVisibility(true)`. The comment needs the same rename so it stays accurate. The confirmation in `ConfirmClearRunningTradeHistoric` goes through a field named `hd`. I'll call it `dialogCoordinator`, which says what it is. The message, button style and button texts stay as they are.

`RunUpdateMetatraderClients` still hands `UpdateMetatraderClients()` to `Task.Run` without awaiting it. I'll keep that fire-and-forget shape and point it at `ConnectMetatraderIfReady` on the manager. I'll write the manager as `Managers.MetaTraderManager`, qualified by its namespace. This file imports `MetatraderApi`, and another part of the class aliases `MetaTraderManager` to the one in `MetatraderApi`, so a bare name is probably ambiguous or resolves to the wrong type. The qualified form makes it clear which manager is meant. `ReloadRunningTradeHistoric` will forward to `RefreshTradeHistory` instead of `LoadRunningTradeHistoric`.

I'll drop `OnDateChanged` and `HideLoadingPremium`. `HideLoadingPremium` is private, so I only need to confirm nothing in the class calls it. `OnDateChanged` is public, so a view, XAML binding or code-behind might call it. I still need to search for those before deleting it, and point any caller at the refresh method. The unused `using` lines can go: the SQLite, Thread, Cache, window and the various sub-view-model namespaces. If the build then fails, one of them was actually needed, and I'll restore only that one.

A test should check three things. After `ReloadPremiumView`, `mIsInitialized` is true whatever value it held before. `RunUpdateMetatraderClients` returns at once, without waiting for the connection attempt. The clear-trades confirmation still offers affirmative and negative buttons. Beyond that, a clean build and a quick manual pass over the date picker and the premium view will confirm that nothing still depends on the removed helpers.